Saving a patient whose first name is a single word fails: both create and modify report an error instead of saving. The last name is also never taken from the last-name box. Instead it is cut out of the first-name text. Separately, browsing to a patient who has no stop date or break dates fails, because those empty dates cannot be read. After a modification is saved, the screen also stays in modify mode. I want first and last names saved exactly as typed, empty stop and break dates shown without error, and the form back in navigation mode after a successful save.

Today the create and modify paths both call Global_Tools.SplitName on TxtFirstName.Text with a limit of 2. They then read indexes 0 and 1 of the result into First_Name and Last_Name. The comments already admit the consequence: a first name that splits into fewer than two entries throws, and the catch reports a creation or update failure. Even when the split succeeds, the data is wrong. TxtName, which is the last-name box and is filled from the dataset during navigation, is ignored on save. Its value is replaced by the second word of the first-name box. So the naming bug is a real data problem, not only a crash on single-word names.

I map the columns straight from the two text boxes. First_Name comes from TxtFirstName.Text and Last_Name from TxtName.Text, in both create and modify. I prefer this to making the split tolerant, for example by defaulting the missing half to an empty string. A tolerant split would still throw away whatever the user typed in TxtName, and it would still break apart compound first names. The form has two boxes, so the direct mapping is the honest one. I update both comments so they describe the new mapping rather than the old failure mode.

On navigation, every date field goes through DateTime.Parse on the column's ToString(). DBNull converts to an empty string, and Parse throws on that. For DeseaseDate, HospitalizationDate, EnterDate and BeginTreatementDate, I treat a value as required and keep the strict parse. Stop_Date, Break_EndDate and Break_BeginDate are naturally empty for a patient who was never stopped or put on a break, so they must not throw. I add a small private static helper, ParseDateOrMin. It runs TryParse on the value's string form and falls back to DateTime.MinValue. I keep it local to this control rather than putting it in Global_Tools, because only these three assignments need it for now. Like Parse, TryParse uses the current culture, so a well-formed stored date is read the same way as before. Values read from a DataRow are DBNull rather than null, so calling ToString() is fine. I still need to check how the date pickers behave when given DateTime.MinValue. If they display it oddly, the fallback may need another look, but it is far better than an exception that blocks browsing.

In the modify path, after tableAdapter.Update succeeds, I set Session["PatientMode"] to PatientModeEnum.navigate so the control leaves edit mode once the row is persisted. Other code probably branches on that session value to decide whether the next save is a create or a modify, and to choose which buttons to show. I need to check that the create path and the cancel handling already reset the mode in the same way. I place the assignment after Update so a failing update, which lands in the catch, leaves the user in modify mode with their edits still present.

No other file needs to change for this. The dataset columns and the adapter's parameters stay as they are, since only the values written into First_Name and Last_Name differ.

Tests should cover the following. Creating and modifying a patient with a one-word first name succeeds. Last_Name equals whatever TxtName holds, and First_Name is stored whole even when it contains a space. Navigating to a row where Stop_Date, Break_EndDate and Break_BeginDate are null loads without error and sets the pickers to DateTime.MinValue. A null in one of the four required date columns still fails as before. After a successful modify save, Session["PatientMode"] is navigate.